The web part handlers wrap the web part the host passes in with a using block, so they dispose it when persist or apply returns. The host still owns that part and may keep using it. Handlers should read and update the part without disposing it.

In the Bamboo grid view handler, both the persist path and the apply path cast WebPart to BambooSPGridView inside a using statement. Dispose is therefore called on an object the caller handed us and still holds, and the same happens whether the method finishes normally or throws. A disposed part that goes back to the host can fail later, or lose state, outside the handler. The fix is to keep the cast and use a plain local. I keep the existing braces as a bare block so the body and the try/catch stay as they are, and failures are still rethrown. I also drop the comment's reference to the cross-list handler, because that handler also passes its failures on to the caller.

The same pattern runs through the other handlers (grid view, GroupEmail, CrossList, chart, poll, XML, calendar, TaskMaster and others), so all of them change together. Any handler I haven't touched still needs a check. A test should pass in a web part, run persist and apply, and check that the part is not disposed afterwards, including when an exception is rethrown.